The guide overlay is hidden only the first time the level selection view is built. When the player leaves and comes back to that view, the guide can show on top of it. It should be hidden every time the level view opens, like the gold display.

Right now LevelView sends GUIDE_SHOW with false from its one-time setup code. That is the same block that sizes the `llg.template` cell and wires `onCreateCellCall` and `onRefreshCellCall`. Because that code probably runs once per view instance, a reused view never hides the guide again. Another method does run each time the view comes up. It calls `HomeView.OnPlayAni(false)` and dispatches HOME_CROSS and SHOW_OR_SHIDE_GOLD with false. Hiding the guide belongs with those other "hide home UI" messages.

I'm moving the dispatch into that per-show method instead of sending it from both places. A second call at setup would be redundant, since the show path runs right after. The message arguments stay exactly the same, only when it is sent changes. Something probably has to turn the guide back on when the view closes. I still need to check that the matching hide or close path dispatches GUIDE_SHOW with true, the same way it restores gold and the home animation. A test should open the level view, close it, reopen it, and confirm the guide stays hidden each time.